Two problems in the visual objects code. Each print pass creates a 600×600 working bitmap that is never released, so repeated printing holds on to memory it no longer needs. Resizing an element that has no stored size fails with an exception instead of working. Printing should free its scratch image, and resizing should work whether or not a size is stored.

The print routine creates `new Bitmap(600, 600)` and draws into it through `Graphics.FromImage`. Later it probably swaps `bitmap` for a cropped copy sized to what the printable entity reports. At cleanup it disposes `graphics` and sets `bitmap` to null, but nothing appears to dispose the first 600×600 bitmap, so it waits for the finalizer. I will keep a second reference, `originalBitmap`, right after creating it and dispose it in the cleanup after `graphics.Dispose()`. I still need to check that nothing in between disposes that first bitmap already, because disposing it twice would be harmless, but disposing the cropped result early would not.

In the resize path, the fallback branch reads `Elemento.Size.Value` directly. When `Size` is null, that throws. The stored size is half of Width and Height, so when nothing is stored I will use `ActualWidth/2` and `ActualHeight/2`, which keeps the later scaling math consistent. A test should resize an element with a null `Size` and check that it gets half its actual dimensions. It should also check that an element with a stored size still uses that size.